Listing top keys from the Mongo chunk store returns the wrong set: asking for valid keys yields the delete-marked ones, and asking for invalid keys yields the live ones. Also, a chunk insert that fails can still be reported as successful. Both need to be correct so callers can rely on them.

In the top-key listing, the VALID branch filters on `DeleteTime` not being null, and the ALL_INVALID branch filters on it being null. That is backwards: a key is live when it has no delete time. The enum agrees with the bug, since VALID aliases `TKC_DeleteMarked` ("Has a delete time") and ALL_INVALID aliases `TKC_Active`. So I am swapping the filters here and swapping the enum aliases, so VALID means active and ALL_INVALID means delete-marked. Callers that pass the raw `TKC_*` values probably still need a look. A test should bind two external keys to a stored blob and mark one deleted. It should then check that VALID holds only the live key and ALL_INVALID holds only the marked one.

In the insert path, the branch that reports a new document returns (true, false) without awaiting `insertTask`. A faulted insert is never observed there, so it passes as success. I am awaiting the task before returning, so a failure is rethrown into the catch below and handled like the other errors there.